PlayerScript carries several misspelled private identifiers: a counter for coin bursts, a timer that delays the level-failed menu, the method that shows that menu, and a flag recording whether the versus announcement was shown. The typos make the code harder to read and search. Someone grepping for "Failed" or "Announce" will not find the related logic, and new code risks copying the wrong spellings. I want these names spelled correctly throughout the class. Behaviour must stay exactly the same: the failed menu still appears after the same delay, and the coin bursts still repeat as before.

Today the class declares `piastreBusrstsCounter`, `showLvlFaildedTimer`, `versusAnaunceShown` and a method `ShowLvlFaildMenu`. The timer is set to 2f when the level is lost. Each frame it counts down by `Time.unscaledDeltaTime`, and once it reaches zero or below it calls the menu method, which calls `escHandler.failedMenu.Show()`. The burst counter is reset to 0 before the first `SpawnCoinsBurst`. Each call increments it and schedules another burst via `Invoke` unless the counter equals 4. The only problem is spelling. No logic is wrong.

I'm renaming these to `piastreBurstsCounter`, `showLvlFailedTimer`, `versusAnnounceShown` and `ShowLvlFailedMenu`, and updating every use inside the class. All four are private fields or a private method, so nothing outside the class can reference them by name. The spots that need checking are any `Invoke`, `SendMessage` or animation event that might call `ShowLvlFaildMenu` by string, since a rename would silently break those. `SpawnCoinsBurst` is invoked by string, but its name is unchanged. None of these fields is public or marked for serialization, so Unity scenes and prefabs hold no data under the old names. For `versusAnaunceShown` I still want to search the class for every read and write so none is left on the old spelling. A leftover would be a compile error, not a silent bug, but it is better to catch it now.

I prefer a plain rename over adding aliases or comments, because these are internal names with no external callers to keep working. A test should pin down the existing behaviour. After losing, the failed menu should appear about two unscaled seconds later even while time is paused. After the reset path, `SpawnCoinsBurst` should stop once the counter reaches 4. Otherwise, the project compiling cleanly is the main check.